The test suite has no coverage for the error display path or for the audio player. When error.show gets an exception text, it should open a message box and return once that box is closed. Audio should play, pause, stop and close a file without throwing. Without a test, regressions here go unnoticed.

I want a test in WellavioTests that exercises error.show and the Audio class together, the same way the neighbouring [Fact] tests cover SystemConst. error.show is probably modal, so the test would block unless something closes the dialog. FormDriver.When can hook a form by its type name, so I match "MessageBoxForm", set a flag and call Close. Asserting on that flag proves a message box actually appeared, which is stronger than only checking that the call returns.

For the input I pass a realistic messy string: an XML declaration with GB2312 encoding, a Chinese message, and a stack-trace line. If error.show does any parsing or trimming of exception text, this should exercise it. For Audio I call Play on a file name containing a space, then Pause, Stop and Close in order. I have no observable state to assert there, so the test pins down only that the sequence completes without an exception.